eCLib's KonZertCheckliste refers to guideline-tree node kinds and change-question reasons by its own names: rootKnoten, kapitelKnoten, keineMergeGruppeMerged, AbweichungTextChanged and others. Our checklist enums don't define these names, so that code can't be compiled against the shared interfaces. The enums need members under those names, with values matching the meaning eCLib expects, so the library builds and behaves consistently.

The node-type enum in ValnoVio.eCInterfaces.Checkliste ends at Eingabe = 132, and the reason flags end at the MassnTextEdit alias for EditMassn. KonZertCheckliste switches on rootKnoten, kategorieKnoten, subKategorieKnoten, kapitelKnoten, masterKnoten, unterKapitelKnoten, abhaengigeKnoten and vorlageKnoten. For the reasons it uses checkListeAntwortGeaendert, keineMergeGruppeMerged, keineMergeGruppeNodeIsChild, AbweichungTextChanged and massnahmeTextChanged. The first four node names map clearly onto existing members: Root, Ordner, Unterkategorie and Kapitel. The reason names follow the KCAmGrund texts DelOn, SetOne, EditAbw and EditMassn, so I alias them to Del, Set, EditAbw and EditMassn.

I add aliases rather than renaming, so existing callers keep working. The same approach fits the other enum, where Inspection and AuditFreezed become aliases for Kontrolle and Zertifizierung. Master, sub-chapter, dependent and template nodes must be distinguishable in the switches, but their stored numbers are not known. I give them 133 to 136 after Eingabe, and a comment should say this. keineMergeGruppeNodeIsChild must not collide with the other reason flags, so it takes 16, which I assume is the next free bit; I still need to check that nothing else already uses 16. A test should check the alias values, check that the four new node values and the new flag are distinct from every existing value, and check that eCLib compiles. The other eCLib change, GetMassnahmen(...).ToArray(), also has to go in.